On iOS, game progress is saved to the cloud only through Google Play, so players on Apple devices lose their progress when they reinstall or switch devices. Progress should also save to and load from iCloud, including handling of save conflicts, so it carries across Apple devices.

Right now the setup code subscribes only to GooglePlaySaveController's GameSaveLoadedAction and GameSaveConflictLoadedAction. The save path hands _gameData only to CreateNewSnapshot on the Google Play controller. The natives wrapper already has an ICloudSaveController, and I am adding a Load call for it beside GooglePlaySaveController.Load(). What is missing is the game-side wiring. I subscribe ICloudGameSaveLoadedListener and ICloudGameSaveConflictLoadedListener to the iCloud controller's two events, and I call ICloudSaveController.Save(_gameData) right after the Google Play snapshot is created.

That setup method may run more than once. So for the iCloud handlers I unsubscribe before subscribing, which keeps a handler from firing twice on one load. The Google Play lines stay as they are. The two iCloud listeners still need to be written. They should probably merge or choose data the same way the Google Play listeners do, and conflicts should be resolved without losing progress. A test should check that setup run twice leaves only one handler per event, and that each save reaches both controllers.